The achievement code uses vague placeholder local names such as tmpId, temp, flag and pModelTemp, which hide what each value holds. Give these locals names that say what they mean, so the achievement logic is easier to read and maintain. Behaviour must not change.

In the Achieve prize-claim path, after saving the claimed state and calling ChangeUIInfo with the next id, the code looks up the GetPrizeSuccess alert text through ConfigContext and passes its text and time to Alert.ShowSingle. That local is called pModelTemp. It reads like a player model, because pModel in the same method is one, but it is really an AlertTextModel. I'm renaming it to alertText so the reader doesn't mistake it for the achievement model.

This is part of a wider naming cleanup in the achievement code. In AchievementController, tmpId becomes achieveId where it walks the chain of next ids, and finishedId where it holds the result of OperationThisType. In AchieveListPanel, temp becomes sortedModels and flag becomes rowCount. Everything stays local, so there are no call sites elsewhere to update. Nothing new needs testing, because behaviour is the same. A quick check that claiming a prize still shows the success alert, and that the project compiles, is enough.